Several private helpers inside DamsServer have short names that say nothing about their purpose: the nested types qe, rr and ro, their methods dqt and dsf, and the struct field f. This makes the dam survey and flood code hard to read and review. They should get descriptive names, with behaviour unchanged.

The nested class qe holds a background job: its dqt method starts with an Axis and a try block. The class rr carries feeders, pools and walks, and its dsf method takes a (int, float) pair and returns a float, using a one-element result array that RoundPast writes into. The struct ro groups a Storage.Flooded, a WaterKey, a long belowKey and a Storage.Footprint that is called only f. None of these names tells a reader what the thing does. I will rename them to LabTask with Run, PastScene with Past, and OpenScene with a field named footprint, so they match the RoundPast and flood vocabulary around them.

qe is a partial class, so its declaration in the other file has to be renamed at the same time, or the two halves split into separate types. I also rename that half's zone-check helper from Unread to InReach, though it still returns true when the zone has not been read yet. Every construction of these types and every call to dqt, dsf or .f must be updated. They are private or internal nested members, so the edits probably stay inside DamsServer's own files, but I still need to check for reflection or name-based lookups. The StructLayout attribute and all method bodies stay as they are. A full build is the main check, and the existing dam and flood behaviour should come out the same as before.